When a player is signed in to the platform account, the first run still leaves them with a generated "Player NNN" name. It should use the account's user name instead, so players are recognisable without retyping a name. Signed-in progress should also go to the platform's saved games rather than staying only on the device.

Today the first-run test pins the stored playerName to the generated "Player" followed by three digits, and Photon's playerName mirrors it. Once the account is signed in, that generated name is a placeholder the player never chose. The wanted behaviour is to keep generating it first and then replace it once with Social.localUser.userName when sign-in completes. Only that first, generated name should be replaced, not one the player typed later. Where the replacement happens is probably in the boot or sign-in code, and that still needs a look. Alongside this, the cloud save path stops just logging that no client exists. It writes the progress JSON to the Play Games saved game "progress", with conflicts resolved by longest playtime.

The test should now assert that PlayerPrefs' playerName equals Social.localUser.userName after BootStart(3), and that PhotonNetwork.playerName matches it. The bot-name check stays as it is: bots still take names from the generator, never "Player ".